The result (balance) screen still drives the game flow with the old system-state values: it returns to the menu state when leaving and checks whether the previous state was a "play" state before offering the rank-up screen. The rest of the flow now identifies states by a single shared set of ids, so these old values no longer line up. The rank-up screen may then never appear after an endless run, and leaving the screen may not put the game back into its waiting state. The screen should use the same state ids as everything else.

Right now the balance screen's menu path, its again path and OnHide all call GameFlow.Instance.SetState with GameFlow.SystemState.ePlayS_Menu. The MenuButton and AgainButton handlers only consult UI_Rank_ResultData.IsRankUp when GetLastState() equals GameFlow.SystemState.ePlayS_Play. The other modes already use StateType: endless mode, boss mode, the level balance screen and RollControl compare and set StateType values such as EndlessMode, TravelMode, LevelMode and Wait. Once GameFlow is keyed that way, the old enum values here probably no longer match anything, and the rank-up branch would silently stop firing.

The mapping is direct. The "menu" idle state becomes StateType.Wait, which is also what UI_LevelBalance now sets when it returns to the level menu. The "actual run" the comment describes is StateType.EndlessMode. I could keep the old enum and translate it with casts or a lookup inside GameFlow. That would keep two vocabularies alive, though, and the other callers have already dropped that style, so I'll use StateType directly. The comment about rank-up priority stays true as written.

On edge cases: the close paths call CloseUI and then SetState(Wait), and OnHide sets Wait as well, so Wait can be set twice in a row. Whether GameFlow treats a repeated identical state as a no-op, and what that does to GetLastState, still needs a look. Level runs go through UI_LevelBalance, so only EndlessMode should open the rank-up screen here. A test should cover three cases. First, an endless run that ranks up shows the rank screen on both Menu and Again. Second, a last state other than EndlessMode skips it. Third, hiding the screen leaves GameFlow in Wait.